The object-creation helpers in GameHost are duplicated. Make and MakeUI each exist twice, once with a position and once without, and MakeUI repeats Make's parenting logic. I want one form of each, with MakeUI built on Make, so parenting and positioning live in one place while existing callers keep working.

Right now Make(name, parent) creates the GameObject and parents it with SetParent(parent, false). A second overload adds a localPosition. MakeUI does the same two things separately, except that it passes typeof(RectTransform) to the GameObject constructor. That is four methods for two ideas, and the parenting code is written out twice. I'll give Make optional x and y parameters that default to 0f. It can set localPosition every time: a child parented with worldPositionStays false already sits at the local origin, so the no-coordinate call behaves as before. Existing calls with or without coordinates keep compiling unchanged.

For MakeUI I could keep the constructor-with-RectTransform path and just merge the overloads. I would rather have it call Make and then AddComponent<RectTransform>, so there is a single creation path. The catch is that the plain Transform becomes a RectTransform only after parenting and positioning. A test should check that the object under a Canvas ends up with a RectTransform and that its localPosition still equals (x, y, 0) after the swap.